In the MoneyShortage patch, the local variable that holds the type looked up from InscryptionAPI is named as if it were a manager. The type is actually the DoCombatPhasePatches class. The misleading name makes the reflection lookup harder to follow. It should be renamed to match what it holds, and behavior should stay the same.

The patch finds InscryptionAPI.Triggers.DoCombatPhasePatches with AccessTools.TypeByName. It logs an error and returns if the type is null. Otherwise it walks the type's public and non-public nested types to find the state machine whose name contains "<NegativeDamageSupport>". The variable holding that type is called managerType, but DoCombatPhasePatches is a patch class, not a manager. The comment above the lookup already says so. I'm renaming the variable to patchesType so the name matches the type name string and the comment.

This is a local rename only. I'm updating the declaration, the null check, and the GetNestedTypes call, and the error message and control flow stay exactly as they are. Related cleanups elsewhere, like clearer local names in the combat code and dropping redundant temporaries and casts, follow the same spirit, but each stands on its own. No new test is needed. The existing behavior when the type is missing, an error log and an early return, should remain intact.